In the quiz, the first body part in the object list is never picked, either as the question or as a wrong answer. With the skeleton or "all" quiz types, the cranium never appears. Every part in the chosen list should be able to come up.

In nGui_QuizMain, selectRandomGoedObject and the three selectRandomFoutObject indices are drawn with UnityEngine.Random.Range(1, objectList.Count). The integer overload excludes its upper bound, so the indices run from 1 to Count-1. Index 0 is never chosen, and the comment next to the calls even says so. The fix is to start the range at 0. Count then stays the exclusive upper bound, so every valid index is reachable and nothing can go out of range. randomGoedeKnop keeps Range(1, 5), because that one is meant to be a button number from 1 to 4.

Since the comment only describes the old behaviour, I'm dropping it. A test should run several quizzes over the skeleton and "all" lists and gather every asked and offered answer. It should then assert that the answer for objectList[0] shows up, which is the cranium in both lists. The test is random, so it needs enough rounds to make a miss unlikely.